A successful full-version purchase made from the in-game purchase overlay is never recorded in the income log. It should log the "purchase succeeded" income entry exactly once per purchase. A status check that only finds the item unbought must log nothing.

Right now IsPurchaseCallBack saves Sick_FullVersion and Sick_InAppTranding whenever the result string is not empty. When the loading overlay is up, it also instantiates WinPurchase. Nothing tells the menu, so the purchase never reaches MenuManager.GoogleIncomeLog, which already knows how to log code 0 as "[收入] 內購買成功". I want to tie the log to the loading != null branch. That is the path where the player actually bought through the overlay. A background check that merely finds an existing purchase should not count as new income. I find the manager with FindObjectOfType and call GoogleIncomeLog(0) next to the WinPurchase instantiation. Whether a MenuManager is always present while the overlay is up still needs a look.

The purchase test should pin down two things. A "not purchased" check produces no income line. Pressing the purchase button after the item is bought produces exactly one. The menu logging test no longer needs its manual GoogleIncomeLog(0) call, because the purchase flow covers that message now. Its expected tail drops that line.